The condition that lists the transport-type document kinds still refers to TipologiaDocumento.BolleTrasferimento. The TipologiaDocumento names have been normalised, and this reference no longer matches the member for transfer notes, so the code does not build. It must use the current name again so that transfer notes keep their place in that transport-document check.

The check that decides which documents count as transport-type tests four values: DDT, DdTTerzi, BolleTrasferimento and RichiestaDaCaricoScarico. The comment inside says that only these documents, when they lack the accompanying flag, lose their warehouse reasons and deposits, and all other documents keep the template's values. The enum member for transfer notes is now spelled in the singular, BollaTrasferimento. The plural name probably no longer exists, so this file fails to compile. Other files have the same problem with renamed members such as DDT, DocumentoTrasporto, DistintaBonifici and FatturaRicevuta, and they get the same kind of fix.

I only swap the identifier and leave the logic alone. The other three members and the order of the OR chain stay as they are, so the behaviour is the same as intended. I could add an alias member to the enum to keep the old name working, but that would leave two names for one value, which is exactly what the renaming set out to remove. A test should confirm that a BollaTrasferimento document without the accompanying flag still loses its warehouse reasons and deposits, and that a document type outside the list keeps the template's values. I still need to search the whole project for any remaining uses of BolleTrasferimento.